The screen tests can only check whether an operation such as BuyResources was sent at all, not how many times. A purchase or inventory update sent twice would still pass. The tests should pin the exact number of requests each action sends.

Right now `Sent(CustomOperationCode.BuyResources)` gives a yes/no answer. The shop test asserts false after the click whose purchase fails and true after the one that succeeds. That misses a duplicate BuyResources request, which is the case that matters most for a paid pack. The skill-upgrade test already works around this by counting `recording.requests` by hand. I want one helper that returns the count, so every test can state an exact number: 0 after the failed purchase and 1 after the successful one.

The count is probably cumulative over the whole test, not reset per click. So the second assertion expects 1 in total, which also confirms the failed attempt sent nothing. The other screen tests (inventory, wings, quests, cheats, tavern) move to exact counts the same way. The skill test can drop its manual count. The `using static ScreensWorld` import goes away. I still need to check that the helpers these tests use (`Click`, `Sent`, `Find`) are reachable without it, and where the console-capture helper for the pause/info tests should live, since it is called as `PauseAndInfoTests.Console` rather than coming from there.